Saving the profile-edit screen currently switches off the user's e-mail and SMS marketing consents and clears the birth date, even though the user only meant to change name, e-mail or mobile. Saving should update just those three fields and leave the consents and birth date as they were.

When the fields validate, the save handler calls `_shopService.UpdateProfile` with the three edited texts and then hard-coded `false, false, null` for the e-mail consent, SMS consent and birth date. The service probably writes every argument it is given. So each save wipes consents the user granted elsewhere and any birth date on file. The screen never edits those values, so the fix is to send what the loaded profile already holds. Those are `_userService.Profile.IsEmailMarketingAllowed`, `IsSmsMarketingAllowed` and `BirthDate`. Adding consent toggles here would be more UI than the task asks for. Changing the service to skip nulls would not help the two booleans. I also need to confirm that `_userService` is available in this activity and that `Profile` is loaded by the time the user saves.

The existing profile-update test should go further. After the save and the password change, it should log in again and assert that `IsEmailMarketingAllowed` is still true on the returned profile. That catches the old reset-to-false behaviour. Checking the birth date the same way would be good if the fixture user has one set.